The document model's enums have been renamed to consistent English names. `DocumentType.Closing` is now `EndOfDay` and `NullBeleg` is now `NullReceipt`. `DokumentBookDateMustBeAscendingType` now uses `PerDocumentType` and `AllDocuments`-style names. The document storage still uses the old member names, so it no longer builds against the model. The storage must keep behaving exactly as before under the new names:

- it records last book dates only when the country requires ascending book dates;
- it archives open documents when an end-of-day document arrives;
- it finds the last null receipt's book date.

Today the storage code refers to enum members that no longer exist under those names. It calls `_StoreLastBookDateForDocumentType` only when `DokumentBookDateMustBeAscending` is either the per-document-type or the all-documents variant. It treats a document whose type is `Closing` as the trigger to move everything from the actual folder into a new numbered archive. When it reads back the last document of an archive, it returns null unless that document was a closing. Two lookups, one over files and one over zip entries, walk documents newest first and return the `BookDate` of the first `NullBeleg` they meet. All of these need to point at the renamed members, with no change in logic.

I am changing only the member names and not reworking the conditions. The rename is meant to be purely mechanical across the project, and the validation code is being updated the same way. One rename needs care. In the document model the fallback start type moves from `NullReceipt` to `StartReceipt`, and `NullReceipt` is now the name for what used to be `NullBeleg`. So in the two book-date lookups I must map `NullBeleg` to the new `NullReceipt`. I must not mistake it for the old start-receipt meaning.

A few things still need a look. The validation code compares against a member named `AllFiscalDocuments`, while this storage condition uses `AllDocuments`. I should confirm whether those are two distinct members or whether the storage check has to match. Either way, I am not changing which cases record a book date here.

Stored documents are read back through `JsonConvert.DeserializeObject` and `GetJsonEntry`. If `DocumentType` is serialized by name rather than by number, existing archives would stop matching `EndOfDay` or `NullReceipt` after the rename. The serializer settings and the enum's numeric values need checking.

Tests should cover three things:

- an end-of-day document still triggers archiving and empties the actual store;
- the last-archived-document lookup still returns null for any other type;
- the null-receipt book-date lookup still returns the right date from both plain files and zip archives, including archives written before the rename.